The test-database import and extract code reads the same members in two different ways. `TemplateType_TypeName`, `DefinitionsConnectionStr`, `frmStatusUpdateEvery`, `ProcessManuallyImport`, `ProcessManuallyExtract`, `ExcelColumnNo`, `SQLName`, `PostransName` and `PrimaryKeyName` sometimes have empty parentheses and sometimes don't, even within one routine. This makes plain value reads look like method calls, and readers stop to check whether a call does work or has side effects. I'd like these reads written one consistent way, without the empty parentheses, across the file. Behaviour, messages and SQL must stay exactly the same.

Right now the class mixes two spellings for the same reads. In `Import_THPosted`, the status title and the last-position text use `templateStructure.TemplateType_TypeName()`. The connection string is set from `settings.DefinitionsConnectionStr()`, but a little further down the OleDb connection is built from `settings.DefinitionsConnectionStr` with no parentheses. The tag loops test `.ProcessManuallyImport()` and `.ExcelColumnNo()`. The line right after them builds the error position with `"Reading " & .SQLName`. The counter check uses `windowManager.frmStatusUpdateEvery()`, while the stop check beside it reads `windowManager.frmStatusIsStop` bare. So the same value appears in both forms, sometimes a few lines apart.

Visual Basic accepts empty parentheses on a property or a parameterless function alike, so nothing is broken. The cost is in reading. Parentheses suggest an action, and someone tracing a failed import has to go and check whether `ExcelColumnNo()` computes something or just returns a stored number. The file already uses the bare form in places that compile and run, including `.SQLName` as the index into `reader(...)`, `settings.DefinitionsConnectionStr` in the OleDb constructor, and `frmStatusIsStop`. That tells me these members can be read without parentheses, and probably that they are properties. So I'm standardising on the bare form rather than adding parentheses everywhere. Going the other way would make the property reads look like calls everywhere, and would widen the confusion rather than remove it.

I'm keeping the line clear between reads and actions. Calls that do work stay as they are: `RowImportEndProcess()`, `RowClearAllBeforeExtract(True, -1)`, `frmStatusShow(...)`, `frmStatusUpdate(...)`, `TagRowImportGet(...)` and `setLastPos(...)`. Only the parameterless value reads lose their parentheses. Inside the `With pair.Value` blocks, that covers `.ProcessManuallyImport`, `.ProcessManuallyExtract`, `.ExcelColumnNo`, `.SQLName` and `.PostransName`. In the SQL-building helper, the two `sql.Append` branches use `.SQLName`. The two WHERE clauses built from `PrimaryKeyName` get the same treatment. The two branches there produce the same string; I'll leave that as it is, since this is only a spelling cleanup.

One edge case needs care. Dropping the parentheses could change meaning if a member returned something indexable and the parentheses were actually an empty argument list against a default member. None of these reads is followed by an index. Each one is compared, concatenated, assigned or passed to `sql.Append`: `= False`, `> 0`, string `&`, `ConnectionString =`, `sql.Append(...)`. So the parsed meaning stays the same. The SQL text, the status titles, the `MsgBox` captions built from `ApplicationName & " : Import " & ...TemplateType_TypeName` and the last-position strings come out the same character for character.

The same tidy-up runs through the second import routine near the end of the class: its last-position text, status title, connection string, update-every check and final message box. Elsewhere in the project a call like `GetTagByID(TagID:=31)` is being simplified to a positional argument in the same spirit. Other classes probably contain the same mixed spelling and could get a matching pass later. I haven't confirmed where, and it doesn't need to be bundled here.

No logic changes, so what needs pinning down is equivalence. The project should build with no new warnings. A run of the header import and both extract routines against the test Access file should give the same counts in the "Imported … new, … updated records" message. The same rows should be written to the sheet, and the same SQL should go to the database. Stopping through the status window should behave as before at the update interval.